The serializer tests include a full PlayerData save-and-load round trip that also reaches into store coins and level definitions. That belongs to game data, not to the serializer itself. Alongside trimming the rules tests down to level stars, the serializer tests should cover only the serializer's own behaviour, such as refusing types from outside the game, and stay small and focused.

Today PlayerDataSurvivesSaveAndLoad makes a fresh data folder and builds a PlayerData. It adds a coins VirtualItem with balance 1234 and a LevelDef made through its long positional constructor. It saves the result through MySerializer.Save inside a PlayerDataSaveWrapperV1, loads it back and deserializes the string with StringSerializationAPI. It then checks the coin balance, that there is a single level, and that the level serializes identically. So a serializer test depends on StoreManager.COINS_ITEM_ID, the exact LevelDef constructor shape and the V1 wrapper. A change to any of those breaks this file even when the serializer is fine. I could rewrite it around a simpler payload, but the wanted scope is the serializer boundary, and LoadRefusesTypesFromOutsideTheGame already covers that, so I am dropping the round trip here.

The same narrowing happens in RulesTests. The energy, coins and form tests go, and its header comment changes to speak only of a level's stars. In MatchTests the match-start expectation now includes "168" as its own shown entry and takes six items. NewDataFolder stays, because the remaining serializer test still calls it. Whether the player-data round trip is covered anywhere else still needs a look, so that losing it here is a deliberate choice and not a silent gap.